Several methods in the BES local code still use placeholder local names such as text, num, result2 and reason2. They give no hint of what each variable holds. In the method that moves contents into an unverified folder, one string variable decides which folder gets deleted in the finally block. That choice changes between the success path and the failure path, and the bare name makes it easy to misread. These locals should be renamed to say what they hold, so the cleanup and rename logic can be reviewed safely. Behaviour must not change.

Today the unverified-move method declares a string called text and an int called num. It also uses result2 for the result of iContentsManager.ChangeInfo. The variable text is central to the method. It starts empty. After ChangeInfo succeeds and copyerr is a success, it is set to the source path. In the catch block it is set to invalidFullPath, but only if it is still empty, driveDetailInfo is set, and the path differs from invalidFullPath without regard to case. The finally block then calls BesUtil.FWrapDeleteFolder on it whenever it is non-empty and wrapperParam is set. So text really means "the folder to delete", and nothing in its name says so.

I want to rename it to folderToDelete. With that name, the finally guard and the two assignments read the way the nearby comments describe them: the source is deleted after the database change succeeds, and the partial copy is deleted on failure. The counter num only builds the "X-1", "X-2" candidates through string.Format with a post-increment, so suffix fits it. I'll rename result2 to changeResult, because it holds only the ChangeInfo outcome. It is checked in two places, once to decide whether to throw and once in the block that chooses the folder.

The file-rename helper further down uses text for the path with the uploading extension removed by RemoveUploadingExtention. It also uses reason2 for the failure message when that plain file is renamed back to path. I'll call these plainPath and restoreReason. The first reason variable in the forward-rename branch already has a proper name, so I leave it alone.

I considered a deeper cleanup. For example, the delete-target logic could be pulled into a helper, or the folder could be carried together with its WrapperParam. I decided against it. The meaning of this code depends on the order of the try, catch and finally blocks. It also depends on the condition string.IsNullOrEmpty(folderToDelete), which lets a success-path choice take precedence over the catch path. Moving that logic around risks changing which folder is deleted. A rename only, with every condition, comparison and call argument left the same, keeps the edit easy to verify. I will apply the same kind of renaming to locals in several other files in the same change, and those edits stay behaviour-neutral too.

Edge cases are the same as before because the types and initial values do not change. The delete target is still string.Empty at the start and suffix still starts at 1, so the first candidate is still "-1". The case-insensitive comparisons stay case-insensitive. I need to catch every use of each renamed variable: the declaration, the assignments inside the success branch and the catch, the finally guard and its call, both IsSuccess checks on changeResult, and the File.Exists and RenameFile calls that use plainPath. If I miss one it fails to compile rather than misbehaving quietly, unless some other variable in scope shares the old name. So I still need to check that nothing else in these scopes is called text.

No new behaviour needs testing, but existing coverage should still pass. A test of the unverified move should check three cases. When the target name is taken, the chosen path gets a "-1" suffix. On success the source folder is deleted. If ChangeInfo fails, the copy in the unverified folder is deleted instead and the source stays. For the rename helper, a test should check that a file with the uploading extension is renamed to the plain name. It should also check that a failed rename sets ngReason only if it is still empty, and sets ULStorageErrorFileMoveFailure.